WaitForWindow can return a window that belongs to the in-process test program running on the same display, because it matches on the name alone. UI tests then act on the wrong program's window. Top-level windows should come from the program under test, while child windows and popup menus are still found.

Right now WaitForWindow runs xdotool search with --onlyvisible and --name only. It takes the first line of output and polls every 250 ms until it finds a match, the program exits, or the time runs out. The in-process tests put up their own windows on the same display, often with the same titles. So a search by name alone can hand back their window instead of the one from Program. Restricting the search to --pid Program.Id fixes that for top-level windows.

I can't make the pid filter the only search, though. Child windows and popup menus carry no process id, so a pid search never finds them. My plan is to try the pid-scoped search first and, if it comes back empty, repeat the plain name search. That keeps popups working and prefers our own top-level window. A remaining edge case is a popup whose name also matches a window in the other program; the fallback can still pick the wrong one there. A test should start both programs with windows of the same title and check that the returned id belongs to Program. It should also check that a popup menu is still found.